The demo experiments the shell writes out do not look like real instrument runs. Their amplification and melting readings carry no time, and the detection formats have no integration times, so the Raw Data page has no time axis and no exposure values to show. The demos are also saved uncalculated, so opening one is not the plain "open as saved" case. And Gene B's standard wells always hold the same fixed quantity, so its standards form no dilution series. The demos should be recorded-looking, already calculated runs with a proper VIC series, while the template stays free of run data.

Right now the generator builds a quantification and a genotyping container, and `WriteAll` saves them straight to the demo folder. `AddGraph` fills each amplification value with cycle, temperature and fluorescence, and each melting value with temperature, fluorescence and step id, but never sets `Time`. No `FactRealIntegrationTime` is ever attached to the detection formats. The RawData tests cover the gap in their own `RecordedRun` helper: they take `CreateQuantification`, then assign `700 + 40 * cycle` to amplification times, `2700 + 6 * reading` to melting times in temperature order, and add one integration time per detection format, starting at 250.4 and going up by 100, tied to the "Amplification" program. That work belongs in the generator, so every demo carries it and the test helper reduces to a single call.

I am moving those formulas into the generator unchanged, so the RawData expectations keep their numbers. For the melting series I keep a running `reading` counter inside the temperature loop. That loop already runs in ascending order from 65, so the counter matches what the helper got by sorting on temperature. The integration times are created in the builder's constructor, right after the profile programs exist, because I need the "Amplification" `ThermalProgram` from the profile's steps.

The second gene has a separate problem. The method that adds each reaction always passes `quantity > 0 ? 1e5 : 0` as the VIC quantity, even in standard wells that are given a `secondStandardQuantity`. The VIC standards therefore all amplify identically, and their Cq values cannot fall with each dilution. I will use `secondStandardQuantity` when it is present and fall back to the old expression otherwise. Unknowns keep the constant reference quantity, and VIC now runs the same series as FAM. The summary comment on `CreateQuantification` needs updating to say so.

For calculation, I could leave the demos raw and let the shell calculate them when they are opened, which is what the shell test does today. I would rather have `WriteAll` take an `ICalculationService` and call `PerformCalculations(container, false)` on each demo before saving it. Then opening a demo is a plain load, and `NeedsRecalculation` should report false. The template is not calculated. Every caller of `WriteAll` has to pass the service now, so the shell start-up code that writes the demos still needs a look.

The template path clears graph values, but the new integration times would still travel with it. A template should not carry exposures recorded by an instrument. For each integration time I null `ThermalProgram` and `FactDetectionFormat`, iterating over a `ToArray()` snapshot. Detaching both ends probably takes them out of the model through relationship fix-up, and the snapshot keeps the loop from changing the collection it is walking. I should confirm that saving the template writes no orphan rows.

The shell test should check that every amplification and melting value in both demos has a positive `Time`. It should check that the detection formats carry integration times, and that `NeedsRecalculation` is false for the loaded container. The Cq monotonicity check should then run for both FAM and VIC standards: 21 graphs each, ordered by concentration, with each value three wells further on later than the one before. Negative controls should still have no Cq. The RawData tests should pass unchanged now that `RecordedRun` simply returns the generated container.